The worduken code still uses bare magic values. The consume-on-join check compares the type against 0, and opponent wordukens get -1 as their turn value. These should be written as named meanings, so readers know that 0 is an empty slot and -1 means no turn.

In GameManager, when the join or init ack comes in, I walk LocalPlayerWordukens. For each entry that is not a Shuffler and whose Type is not 0, I decrement its ItemsCount in WordukensInventory and clear ItemsOnTempRack. The 0 stands for an empty slot, but nothing in the code says so, and the comment calls it "type 0". I want that comparison to use WordukenType.NoWorduken, with the comment updated to say "empty slots". This assumes NoWorduken already exists or is being added with the value 0. I need to check that, because if its value differs, the check changes behaviour: empty slots would start being decremented.

The opponent-worduken construction has the same problem. It passes a literal -1, which I'll name with GameConstants.WordukenNotUsedIndex, again only if that constant equals -1.

This should not change behaviour. A test should confirm that Shufflers and empty slots keep their inventory counts after a join ack, and that other types lose one.